A revived game counts in the statistics as a second game with its points counted twice, so the games-played and total-score figures come out wrong. The tests also don't catch it: they tap the target blindly, and a test relaunch skips setup. A revived run should count once, with its real score, and the tests should check this.

The test base class resets the engine only in its constructor. So a test that wants to simulate a fresh program start on the same phone calls Engine.Reset() alone, without reinstalling the output hook and the rest of the setup. I'll move that setup into a static Relaunch() that the constructor calls and that tests can call mid-test. The persistent data path env var stays in the constructor, so saved data survives. Taps are also fragile. A plain "tap target" can fire before the next target exists and score nothing, and a trailing "wait 1" only hides that.

TapTarget() repeats the tap until ScoreManager.score goes up, with a 5-second limit, so a lost tap fails loudly instead of silently. On the game side, DoGameOver should record only the points gained since the revival and should not count a new game. The revival test has to check that the games played stays at 1 and that the total score is score+1. The rate test should check that the store URL opens exactly once per click.